The tooltip implicit self-test reports failures in the rolled, Alt, crafting-preview, template and Megingjord checks by turning each list of probed lines into one readable string, but it borrows that formatting from a helper outside the test. With the self-test helpers being reorganised and renamed across the class, that dependency is fragile. The test should format its own failure details: the probed lines and the expected lines, each shown on one line, separated by bars and wrapped in brackets. Then a failure still shows clearly what the tooltip produced against what was expected.

Right now every failing check in this tooltip test builds its detail text by calling Probe on a list of strings. That covers both the got and expected lists for "rolled, no Alt" and "rolled, Alt", each pass of the crafting-preview loop (which also reports whether pt.implicit got into the preview), the template check, and the Megingjord template check with its food range and carry-weight lines. The pass/fail conditions are SequenceEqual comparisons plus the customData checks. Probe only matters when a check fails and prints its detail.

The self-test code is being cleaned up across its partial files. In another file, for example, the jhp helper becomes Check. A shared name like Probe sitting in the partial SelfTest class is an easy thing to break or shadow during that work. I haven't fully checked whether Probe keeps its current meaning elsewhere, so I'd rather this test not rely on it. Nothing else needs this exact formatting, so a small local function inside the test method is the tightest fit. It sits next to the Check failure helper already declared there, it can't collide with a static member of the partial class, and it makes the output format visible right where it is read. I'm not adding another class-level helper, because that would just bring back the same shared-name exposure.

The format is brackets around the entries joined with " | ". An empty probe then prints as "[]", which is a useful signal when ImplicitProbe returns nothing. The lists come from ImplicitProbe or are built inline, so I don't expect nulls. A line that itself contains a bar would read ambiguously, but implicit lines are colour-tagged text, so I'll accept that. I'll change all the call sites at once so no stray Probe reference is left in this method. The conditions stay exactly as they are.

To test it, the checks should pass just as before, since only the failure details change. I'll also force one mismatch, for example by comparing against a deliberately altered expected list. The FAIL line should then show both sides in bracketed, bar-separated form, with the Megingjord prefix and the "rolled into the preview" flag still in place.